The store test class holds the scene setup and the command-running helper. Ship tests now need to be played through the same start program, without building their own objects by hand. That shared start should be reusable by other test classes, and it should let a test count scene objects by name.

Right now storeTests owns a fresh scene and a run helper that splits commands on ';', sends each to game.command and joins the non-empty replies with newlines. The ship tests are being rewritten to drive the editor, gun and asteroids through that same scene, since the scene now builds them. So the setup belongs in a base that both classes inherit. I'll move the scene field and run into an abstract class, played, with a summary describing a new start of the game. storeTests will then derive from it and keep its foundry/store tests unchanged. shipTests will derive from it too.

I'm also adding a static count(name) helper that counts entries in Scene.objects with that name. Spawned shots and particles are best checked by how many exist. It is protected, so only subclasses use it. The base is abstract so xunit doesn't treat it as a test class. Parallelization stays disabled, which matters because Scene state is static.